On the net48 (Mono) build, two service clients that open channels to the same service address can end up on one shared Grpc.Core connection. The service tells its clients apart by connection, so those clients get mixed up. For example, a reading that the symbol scheme viewer asks for through the application service may go unanswered. Each client channel should have its own connection, as it already does on net10.0.

In the NETFRAMEWORK branch of Open, I build a native Grpc.Core Channel over h2c with unlimited send and receive message lengths. Grpc.Core probably puts subchannels in a global pool, so two Channel instances aimed at the same host and port reuse one underlying connection. On net10.0, each channel gets its own SocketsHttpHandler and so its own connection. The service identifies clients by connection, so on Mono two callbacks in one process, such as the desktop client and a TsHelper session, can look like one client to it. Responses could then reach the wrong callback or be lost.

The smallest fix is to pass "grpc.use_local_subchannel_pool" set to 1 in the channel options. That gives each Channel a private subchannel pool, and so its own connection. It is also a channel option, so it sits next to the two limits that are already there. The option name is a string, because there is probably no named constant for it in ChannelOptions. A test should start the transport and application services, run a TsHelper task the way the viewer does, and check that the meter's value comes back.